Every table class, FeedScript among them, reads and writes its .db file at a hard-coded path under \AWTX_DRV3\DRANOVEX\FWData. That ties the data to one device layout. The data location should be settable in one place so each table follows it.

Right now FeedScript.ReadTable checks for the file, opens a StreamReader on it, and clears the table only if the file exists. FeedScript.WriteTable opens a StreamWriter on the same file. Both use the literal "\AWTX_DRV3\DRANOVEX\FWData\FeedScriptFile.db". Language, Location, Ingredient, Pen, Message, PenCountHistory and PenPeriodHistory each repeat the same directory with their own file name. Changing the location therefore means editing every class, and a missed one leaves that table in the old place.

I'll have each class build its path from Database.DatabasePath, a "\" separator and a per-table file-name member such as Database.FeedScriptTableFileName. Database already owns shared tables like PenTable, so the path and names fit there. The file-name members should keep today's names, so existing files are still found. The read path and the write path must build the same string, and the existence check must still gate the Clear. That DatabasePath carries no trailing backslash needs a look. A test should set DatabasePath to a temp directory and check that WriteTable followed by ReadTable round-trips there.